The wizard keeps the IMAP login name in a field called `mailfolder`. It is passed to login calls and client constructors, and the tests read and set it by that name. The name suggests a mailbox folder, which misleads anyone reading or testing the code. It should be called what it is, the user name.

Right now the IMAP connect path copies `userNameTextBox.Text` into `this.mailfolder`, uses it as `strLoginName`, and writes it back on success. Elsewhere the same field feeds `imap.Login`, Chilkat `Login`, and the Aspose `ImapClient` constructors, including the reconnect after a timeout. It also gets checked for `GognameSpace` and backs a local oddly named `folderpath`, which is then assigned back. Nothing about it is a folder. Keeping it as `mailfolder` invites someone to mix it up with the real folder values such as `selFolder`.

This is a pure rename to `userName`, the field's declaration and doc comment included, with no change in behaviour. Every use has to move together across the wizard files, or the build breaks. The tests reach the field by string through `w.Get` and `w.Set`, so they won't fail at compile time. Those strings must change to "userName" as well, or they will fail at runtime. Renaming the `folderpath` local would be tidy, but I'm leaving it.